In the order widget, an order that is waiting for a cause comment is tagged with the wrong view state (the "no dish cause" state), so other handlers misjudge what card it is showing. Separately, when an information event arrives for an order that is no longer in the list, an exception is thrown inside the dispatcher call and escapes instead of being logged. Both should behave correctly without destabilising the UI.

When the widget swaps an order into the cause-comment card, it builds the replacement OrderDto with State = OrderViewState.NoDishCause even though its OrderVM is a CauseCommentViewModel. Any check that branches on State will then treat that card as a no-dish-cause card. The fix is to tag it OrderViewState.CauseComment so the state matches the view model it carries. It is worth checking whatever else reads CauseComment or NoDishCause, to make sure nothing relied on the old tag.

In the handler that switches an order to the Information state with a DocumentationLinkViewModel, the lookup in OrderList throws a NullReferenceException when the order is not there. The service now uses Delay instead of Throttle, so every insert and removal goes through, and it is probably more likely that an event arrives for an order that has already been removed. That exception is thrown inside _dispatcher.Invoke and would propagate to the caller. I keep the explicit throw so the message still names the missing order number. I wrap the whole body in try/catch and log the exception with _logger?.Error. I do not silently return, because a silent return would hide real mismatches. The early return for ConfirmCard and CancelCard stays inside the try and behaves as before. A test should show that an information event for an unknown order id logs an error and does not throw. It should also show that the cause-comment replacement carries the CauseComment state.